When heroes or equipment are consumed as stuffs in the compose screen, their weapon, equipment or diamonds get detached only in memory. The rest of the game can still see the old hero or equipment binding, so inventory views go stale. These unbindings must propagate.

In UICompose, when a hero used as a stuff is consumed, its weapon and equipment have equipheroid set to 0 before DelNpc removes the hero. Likewise, for consumed equipment, each diamond from GetDiamonodsByEquipmentId has equipitemid set to 0 before DelItem. These are plain field writes on the ItemObject. Nothing is told about the change, so any cached item view or listener probably keeps showing the item as still attached to a hero or equipment that no longer exists.

The fix is to call ServiceManager.UpdateItemInfo right after each reset, once for weapon, once for equipment, and once per diamond. This happens inside the existing null checks and the diamond loop, so missing gear is still skipped. I'm not moving to one bulk refresh at the end, because UpdateItemInfo takes a single item and per-item calls keep each notification next to its field write. A test should compose using a hero that has a weapon and equipment, plus equipment that has diamonds. It should then check that those items show up as unbound in the backpack without reopening it.